The automation test attributes on Test_PreparacionParaLeerPractica still name the Spanish language through `Common.Language`. The language enum is now reached through `QuaviTix`, so these references need updating to keep the test class compiling and registering its language-specific modes.

The class carries several AutomationMode attributes. Two of them, CorrectPassThrough and SecondTryPassThrough, pass `Common.Language.Espanol` as the language argument. The other two, the `_ES` variants, take a numeric argument instead. Since Language is now referenced through the QuaviTix namespace across the test activities, the `Common.Language` qualifier probably no longer resolves here, and the attributes would fail to compile.

The fix is to requalify those two arguments as `QuaviTix.Language.Espanol`. The mode names and the true/false flags stay as they are, and the numeric `_ES` attributes need no change. A `using QuaviTix` plus a bare `Language` would also work, but the explicit qualifier matches the sibling test files and avoids ambiguity with any other Language type. I should check whether this file's usings still need anything from Common. A test should confirm that both Spanish modes are still discovered with the Espanol language.